When the simulator runs on a machine whose regional settings use a comma as the decimal separator, the primary, secondary, tertiary and quaternary variable values in incoming messages are parsed wrongly or rejected. The values arrive with a dot, such as "12.5". They should be read the same way on every machine, whatever the system locale, so that the HART device variables and the registers hold the correct numbers.

Each of the four handlers splits the incoming line into parts. When there are at least three parts, it calls float.TryParse on parts[1] and, if that succeeds, copies the value into HARTDevice.Variables[0..3] and into Registers[5..8] as float32. The overload in use follows the current thread culture. On a German or French locale, "12.5" either fails to parse, so the update is silently skipped, or parses to the wrong magnitude because the dot is taken as a group separator. The sender almost certainly formats numbers with a dot, so the parse has to be tied to a fixed format and not to the host.

I am passing CultureInfo.InvariantCulture together with NumberStyles.Float in all four places. Float keeps leading and trailing whitespace, a leading sign, the decimal point and exponents, but rejects thousands separators, which a single value field should not contain. Changing the thread culture globally would also work, but it would reach far beyond this parsing. Other places in the project that parse or format floats probably need a look as well. A test should feed "12.5" and "-1.5E3" to each handler under a comma-decimal culture such as de-DE and check both the variable and the register value. It should also check that "1,5" is rejected.